Every test run keeps its game settings in one fixed file in the temp folder. Two runs at once can overwrite each other's settings and fail at random, and the file stays behind afterwards. Each run should have its own settings file, removed when the run ends.

When a session starts without keepSettings, or before any path is set, `Session` points `Host.PrefsPath` at "pinball-test-prefs" in the temp folder and calls `PlayerPrefs.DeleteAll`. Because that name is the same for every process, a second test run started alongside the first wipes and rewrites the same file. One run's saved high scores or records can then show up in, or vanish from, the other. Nothing ever deletes the file either.

I will make the path per process by adding `Environment.ProcessId` to the name. I compute it once in a static field so every session in the run agrees on it. Sessions with keepSettings still find the same file, and the else branch still reassigns `Host.PrefsPath`. I will not delete the file when each session ends, because keepSettings needs it to survive into the next session. Instead, the static constructor registers a `ProcessExit` handler once, which calls `File.Delete`. That call does not throw if no session ever wrote the file. A test could check that the chosen path carries the process id and that settings still carry across a keepSettings session.